Decoding input whose decoded byte count is odd currently reads past the end of the byte array and fails. Decoding should ignore a trailing unpaired byte and still produce the characters from the complete big-endian UTF-16 pairs. That way malformed or truncated input doesn't crash the decoder.

The decoder takes the bytes from decoded.ႳႳ() and walks them two at a time. It builds each char as (bytes[i] << 8) | bytes[i + 1] and appends it through chars.ႨႥ. The loop guard only checks i < bytes.Length. So when the length is odd, the last step reads bytes[i + 1] one past the end and throws; the existing comment even admits this. I could reject odd input up front or pad the last byte with zero. But ignoring the lone byte is the least disruptive choice: it keeps every complete pair, and it matches the same fix going into the sibling decoders in App.Networking and the other Codec file. So I'll change the guard to i + 1 < bytes.Length and update the comment to say a trailing odd byte is ignored.

Edge cases are an empty array and a single byte. Both should now give an empty string instead of an exception. Tests should cover several input lengths. Even-length input must decode exactly as before, for example 0x00 0xE9 giving U+00E9. An odd length such as three bytes should yield one char and drop the last byte. Both the stream branch and the non-stream branch need a check.